The image service accepts directory and file names from callers and combines them with a profile's image folder as given. A name containing ".." can point upload or lookup outside that folder. Such names should be refused with a fault and nothing written. Image hashes should also still work when another reader holds the file open.

Today GetImageData joins the caller's directoryName onto GetImagePath with Path.Combine, so ".." or "../xOther" resolves outside the profile folder. The service code is gaining a CombineInsideFolder helper that resolves the combined path and throws when it does not start with the folder's full path. That check is ordinal and appends a separator, so a sibling such as the profile name plus "Other" is not mistaken for being inside. The exception should reach the client as a FaultException. I still need to check that UploadImage applies the same check to both its directory and its file name.

The tests here should pin down several cases. A directory of "../" plus name plus "Other" and a file of "../x.png" must each throw on upload. Afterwards no x.png may exist in the profile folder and no Other folder may have been created. GetImageData with ".." must throw too. Separately, while a FileStream holds "a{43}b.png" open with FileShare.Read, the hash must still come back. That only holds if hashing opens the file read-only, which still needs a look.